The shared error-details dialog still uses the name FrmSilaErrorDetails, and that name no longer fits the product. Every form that reports a failure through this dialog should call it under its new name, FrmVelratoErrorDetails. The tree form's "move account movements" button is one of these callers. The messages users see and when they appear should stay exactly as they are.

In FrmTree, BtnMoveTreeHaraka_Click reports failures through FrmSilaErrorDetails.ShowOpaqueFailure in two places. The first is when the search dialog closes with a TreeID of 0. The second is when MoveTreeHaraka returns a non-blank ERR. The dialog's class name is being changed to FrmVelratoErrorDetails across the project. Once that happens, every call site that still uses the old name stops compiling. So this form needs the same one-word change at both calls. The Arabic message, the context string "FrmTree.BtnMoveTreeHaraka_Click" and the other arguments all stay the same.

I'm not adding a compatibility alias under the old name. Other forms, such as FrmSheet, FrmShortCut and FrmSearchItem, are switching at the same time for both ShowOpaqueFailure and ShowFailureWithSeverity. A leftover alias would only keep the old name alive. After the rename I still need to search the project for any remaining FrmSilaErrorDetails references, including designer files and resources. The check that matters is that the solution builds and that both failure paths still open the dialog with the same text.